The activation key types used by the launcher's redemption flow have new member names, and this screen still uses the old ones, so it no longer lines up. It should follow the new names and behave exactly as before for each key kind.

The redemption handler switches on a `GamekeyType` value. `Invalid` shows the "Der Aktivierungsschlüssel ist ungültig" error toast and returns. `Standard` and `Rename` each ask for confirmation through `Helpers.Dialog.ShowYesNo`, warning that the key gets bound to `User.Username` and `User.Email`. Any other type goes straight to redemption, as the comment says.

The enum members are being renamed to `NotValid`, `RetailDE` and `UserRename`, so these case labels have to follow. I am only updating the labels. I won't add old-name aliases to the enum, because that would leave two names for the same value. The toast text, dialog titles and messages stay exactly as they are. I still need to confirm the mapping really is one to one, and that `RetailDE` is the right replacement for `Standard`. If the enum now has other retail-style members, they would fall through to the no-dialog path, so that needs a look. Every other use of the old names in the project has to be updated too. A test should check that each of the three types still produces its toast or dialog, and that an unrelated type goes straight to redemption.